In the myTextBox tests, the check that an integer-only box with MaxLenght 4 rejects letters, accepts digits and refuses a fifth character repeats the same reflection call to the protected OnKeyPress three times, once per keystroke. This is noisy and easy to get wrong when more keystrokes are added. Each keystroke should be a short, readable assertion, with behaviour and coverage left unchanged.

Right now the integer section of the test builds a separate KeyPressEventArgs for each key ('a', '7', and '5' after Text becomes "1234"). Each one is passed through typeof(myTextBox).GetMethod("OnKeyPress", Instance | NonPublic).Invoke, and then its Handled flag is asserted. The long reflection expression is copied three times, and each copy needs its own named variable (letra, digito, quinto). The assertions get lost in that plumbing, and adding another keystroke means pasting the line again.

I'll put the per-key work into a local Func<char, bool> inside the test method. It creates a new KeyPressEventArgs, invokes OnKeyPress on the same inteiro instance, and returns e.Handled. It's called recusa because true means the key was refused. I'm not adding a shared helper method on the test class, because only this test needs it. The lambda also captures inteiro, which keeps the state the assertions depend on visible: the Text assignment between calls still affects the later call, since it is the same object. The expectations don't change: 'a' is refused, '7' is allowed, and '5' is refused once the text is at four characters. Each call builds fresh event args, so one keystroke's Handled value can't leak into another. The mascara part of the test stays as it is.